Opening a help page in the hit-count browser, whether the help site or a built-in page, consumes a pending row index from the query queue as though it were a search result. This misattributes later hit counts to the wrong rows. Help pages should leave queued queries untouched.

Right now the DocumentCompleted handler runs on every navigation and always calls HitSearchQueue.Dequeue(), then parses the page for "</b> of about <b>" and writes the count to that row. The existing comment even says help page loads take an index too. So when the user views the help site (Localization.ヘルプのサイト) or one of the built-in help pages, which are loaded through DocumentText and therefore show a Url beginning with "about:", a real row index gets eaten. The parse on that page presumably finds nothing, so that row loses its result, and every later result probably lands one row off.

The fix is to detect those navigations up front and skip the dequeue. The handler still calls SearchHits() for them, so a query that was waiting on the browser can start, and then it returns. A test should show that loading help between queries leaves the queue length unchanged and that each row gets its own count.